The left navigation bar view model keeps its own count of busy processes. It subscribes to IsBusyChangedEvent and adds or removes each process name in a private set. The application status view model does the same, and so does the aggregated busy view model. So the same rule for when the application counts as busy lives in several places, and each copy can drift from the others. The left nav bar should take its busy state from the shared busy-tracking view model. Its behaviour must not change: items refresh whenever the busy state changes, and the subscription ends on dispose.

Today the left nav bar view model keeps a private HashSet of busy process filters. In its constructor it subscribes to IsBusyChangedEvent on the UI thread with a strong reference. OnIsBusyChanged adds e.Filter when e.Value is true and removes it when false, then calls Refresh. Refresh reads busy as the set having any entries and uses that for every item. Dispose unsubscribes that handler. ApplicationStatusViewModelBase has the same bookkeeping, and AggregatedIsBusyViewModel has a locked variant of it. IsBusyViewModel already holds this logic. I'm reworking it to take a watch predicate, an initial state and a thread option, so the others can reuse it instead of copying it.

For the nav bar I create an IsBusyViewModel with the plain eventAggregator constructor. That one watches every change on the UI thread with an initial state of false, which matches the old handler: it listened on the UI thread, with no filter and an empty starting set. I hook its PropertyChanged to Refresh, and in Refresh I read _IsBusyViewModel.IsBusy instead of the set count. Dispose calls _IsBusyViewModel.Dispose() in place of the unsubscribe. I could have kept the event subscription and only called into a shared helper. Owning an instance is simpler, though, because it holds the set, the filter and the subscription lifetime in one object, and ApplicationStatusViewModelBase uses the same pattern.

One behavioural difference needs thought. The old handler called Refresh on every IsBusyChangedEvent. The new one refreshes only when IsBusy actually flips, because SetProperty probably raises PropertyChanged only on a real change. A second process going busy while one is already busy no longer triggers a refresh. Refresh only uses the boolean, so I think that is fine, but it is worth checking that nothing else in Refresh depended on those extra calls. The old code guarded with EventAggregator?. When eventAggregator is null, IsBusyViewModel skips subscribing because of its own null-conditional, so that path still holds.

A test should check three things. Publishing a busy-true event disables or marks the items as Refresh decides. Two overlapping processes keep the bar busy until both report false. After Dispose, further events no longer affect the items. The unfiltered watch should count any filter.